When a content variation is created by copying from an existing one, the source key is rejected if it is longer than 50 characters. Variation keys themselves may be up to 255 characters, so some existing variations can never be used as a copy source. Any valid variation key should be accepted.

On CreateContentVariationParameters, CopyFromVariation uses the same regex as the variation key and has a MinLength of 2, but a MaxLength of 50. The summary comment says the pattern matches Variation's and the cap is 255 there. So a variation whose key is, say, 100 characters passes validation when it is created. If you later try to copy from it, validation fails before the lookup even runs. The 50 looks like a leftover inconsistency, not a deliberate limit.

The simplest fix is to raise the cap to 255 so the source rule mirrors the target rule exactly. I'll also rewrite the summary to say that. I'd rather not share a constant across the two properties unless one already exists, because that is a larger change. Other places that validate or document this parameter, such as tool schemas, probably repeat the 50 and need a look. Tests should check that a 51-character key and a 255-character key are accepted, that a 256-character key is rejected, and that the regex and minimum length rules behave as they did.